A full database restore should end with iScope closing, as its "iScope will now close" message promises. There is no test that drives the restore menu through choosing a backup and confirming "Confirm Full Restore", so a regression in that shutdown path would go unnoticed.

The startup tests already run the program through RunProgram, which takes a handler for each dialog and an action on the main form. I can reuse that to walk the whole restore flow. The flow goes like this: click DatabaseRestoreToolStripMenuItem, select the first entry in lvwBackUps on frmDBRestore, and press btnRestore. On frmRestoreEstimate I press btnRestore so the entire database is restored. Any remaining message box gets Yes when its text is "Confirm Full Restore" and OK otherwise. The list needs at least one item, so before clicking I copy brinoRel.mdb into myPath under a name that follows the iScope5_BackUp_ pattern. I build paths with forward slashes from myPath. That file name is probably what the restore dialog scans for, but I still need to check the exact pattern it expects.

The test should pin down the outcome, not the steps in between. bRestoreExit ends up true, which means the program took the "will now close" path and returned from RunProgram. If the copied backup file is left behind, later runs could fail on File.Copy, so I should check whether the test directory is fresh each time.